Several database-only tests, including the career forfeit test, the friends-race forfeit test and the career track-unlock test, start a local game server that they never talk to. Their race, league and result data all come from the local database or from a league response the test builds itself. The unused server slows these tests and ties them to server start-up, so a server problem can fail a test that has nothing to do with it. These tests should run with no server at all, and server setup should stay only in the tests that exchange data with one.

Today `ACareerRaceLeftMidwayIsFinishedAsAForfeitBehindMadeUpNpcTimes` and `AFriendsRaceLeftMidwayIsForfeitedAtTenMinutesAndQueuedForSync` wrap their whole body in `TestGame.WithLocalServer`. Inside, each calls `StartWithPlayer()` and then runs its database work through `TestGame.RunOnBackgroundThread`. The career test starts the career, marks the next race in progress, calls `FinaliseAllInProgressRaces` and reads back the results, the league table and the race status. The friends test inserts a league from a `CreateLeagueResponse` that it builds in memory, marks race 1 in progress, finalises it and reads the results and `GetRaceResultsNeedingSync`. `AnUnlockedTrackIsPutIntoTheNewSeasonsRaces` in the career tests has the same shape.

None of these steps visibly reach a server. The friends test only checks that the forfeit is queued for sync; it never runs a sync. The server wrapper is therefore dead weight: it costs start-up time, and a failure to bring up the server would be reported against tests about forfeits and made-up NPC times. I take the wrapper off and run each body directly at the top level of the test method.

I do not move these tests to the server-backed setup that the real server tests use. A server-backed setup fits tests like the friends league server test, which registers a player, creates a league, chats, uploads results and pulls standings. Keeping a server here "just in case" would hide whether the forfeit path quietly depends on the network. Running without one makes that dependency visible: if `FinaliseAllInProgressRaces` or the friends league insert ever starts calling out, these tests should start failing.

One point still needs a look. The wrapper probably set the server address for the duration of the test, much as the server test sets `GAME_SERVER_URL`. I want to confirm that nothing in `StartWithPlayer`, `EnsureCareerIsStarted` or `FinaliseAllInProgressRaces` reads that address, so that the unwrapped tests do not depend on leftover environment from another test.

The bodies themselves do not change. The same setup runs, the same anonymous object comes back from the background thread, and the same assertions are made:
- ten results for the career race;
- the `PcDriver` last, forfeited, 60 seconds behind ninth place;
- no NPC forfeits;
- the winner no faster than `NumLapsInRace * GameDb.MadeUpRaceResult_ApproxTimePerLap`;
- the race `Finished`;
- table order matching result order, with points 10, 8, 6, 5, 4, 3, 2, 1, 0, 0.

For the friends race they still pin one forfeited result at 600 seconds, a `Finished` status, and the league queued for sync. The `leagueGuid` and `nationalities` locals are still captured by the background lambda, so moving them up one level changes nothing.

The same cleanup goes alongside in other tests. The career track-unlock test drops its wrapper too. The friends league server test moves to a setup that provides both the server and the internal storage path, instead of managing the host and environment variable by hand. The failed replay download test in the post-race tests no longer uploads a real replay through a friends league just to get a URL. It builds a download URL for a fresh GUID against the server, disposes the server, and checks that the download does not complete and that no replay exists locally. That removes its `UploadAReplay` helper and the `System.IO` and `System.Text` usings it needed.